The main window does not build. Several menu commands have no click handler: Request Parts for Stock, Parts Label Designer, and the hidden Find Parts Online, Order Parts, Outside Part Info and "Obbero - Test". Three of the window's fields are typed as forms that no file defines. The window should compile and open. Each of these commands should do nothing when clicked, and the reason should be written down, because no file says what these screens do.

In this part of mdiMain, six menu commands probably have event hookups that point to handlers no file defines: c1RequestForStock, c1LabelDesigner, c1FindOnline, c1OrderParts, c1OutsidePart and c1AvialTest. The window also declares the fields myLabelDesign, myFrm_PartPricing and myOrderParts_Ixvavan. Their types are MasterParts.LabelDesigner, MasterParts.PartStore.GetPartPricing and MasterParts.PartStore.Direct.GetPartPricing, and no file defines any of them. Nothing constructs these fields. For the parts store, the web references hold only delegates, with no calls and no address. For outside sources, only the name MParts_OutsideSources appears. I could try to build real screens from those names, but that would be guesswork. So I will give each command an empty handler with a short comment on why it is empty, and group them in a region that points to the README.

For the field types, I will declare empty partial Form classes in the exact namespaces the fields use. Both GetPartPricing classes need their own declaration, because they sit in different namespaces. Making them partial lets a real designer half be added later without conflict. The same treatment is probably needed in the other mdiMain parts, for Background Options, Online Options, Debug Test and Time Clock Adjustment. The Avalara Common client also needs a constructor and a SendRequest method so the hidden Avalara Test command compiles. The check is that the window builds, and that clicking each of these commands neither throws nor opens anything.